The Supports "Tree" test finds the trunk as the one object, other than the model, whose bounding box touches the ground. It should still locate the trunk's foot when the tree comes out as a single closed, joined solid, and check the foot's X and Y position.

Today the test takes every object except the model, maps each to its bounding box, and calls Single on the boxes with Min.Z below 0.01. It then uses that box's center as the trunk position. That only works while the trunk is its own object. If the tree is one closed, joined Brep, the grounded object's box covers the whole tree, branches included. Its center then says little about where the foot stands, so the trunkX and zero-Y asserts would be checking the wrong thing.

I keep the Single lookup so the test still requires exactly one grounded object besides the model, and I cast its geometry to Brep. Then I mesh it with MeshingParameters.Default and collect the vertices with Z below 0.01. The box around those points is the footprint, and its center is what the asserts check. I use mesh vertices rather than the Brep's own box because only the points near the ground tell me where the foot is. The cast will throw if the object is not a Brep, which is acceptable here because the tree is expected to be a joined solid.